Serializing an object to a key/value string or dictionary breaks in two ways. If an object graph contains a cycle, such as a property pointing back to its owner or A → B → A, serialization recurses until the stack overflows and the process dies. In the string output, elements of array and DateTime collection properties also run together with no separator between them, so the result can't be parsed back. I want cyclic graphs to serialize without crashing, skipping the back-reference. Every indexed item should be properly separated. Objects shared by sibling properties should still appear under each key.

Two separate defects sit in the property-walking code. In ToSerializedString, the branch that writes DateTime items by index and the array branch both loop over elements and append each with the current prefix. They never set prefix to separator inside the loop. If prefix starts out empty for the first pair, every element after the first is glued to the one before it. The fix is to set prefix to separator after each element is appended, the same way each item would be treated if it were its own pair.

The second defect is recursion. For any class-typed property other than string, both ToSerializedString and ToSerializedDictionary call themselves on the property value with an extended key prefix, and nothing records which objects are already being expanded. A self-referencing property, or any longer loop, recurses without end. In ToSerializedString the nested call is even made twice per property, once to test the length and once to append, so the cost also grows quickly on deep graphs.

I want to track the objects on the current nesting path, not every object seen so far. A global "already visited" set would also drop legitimate repeats. If two sibling properties reference the same instance, that is not a cycle, and the user expects both Foo.X and Bar.X in the output. Tracking only the ancestors stops real cycles and still writes shared instances. The comparison has to be by reference, because the types may override Equals, and two equal but distinct objects are not a cycle.

The methods are static and public, and I'd rather not change their signatures to pass a visited set through. So I'll keep the path in a ThreadStatic list that is created lazily. Concurrent serializations on different threads then don't see each other's state. Before recursing into a property value, I push the current object. Afterwards I pop it in a finally block, so an exception in a getter or in a nested call can't leave stale entries that would wrongly suppress properties in a later call on the same thread. At the top level the list is empty, so the direct self-reference case has to be caught by comparing the value with obj itself. Deeper down, obj's ancestors are in the list. When a cycle is detected, the property is skipped with continue, so it simply doesn't appear. Both the string and dictionary variants need the same guard, or one of them would still overflow. I should still check how null property values reach this branch. Nothing null is ever pushed, so a null value never matches the ancestor check, but what the branch does with null should be looked at separately.

A pop with RemoveAt on the last index is enough, because pushes and pops are strictly nested along the call stack. The list stays short, since it is only as deep as the nesting, so a linear ReferenceEquals scan is fine.

Tests should cover an object whose property points to itself, and a two-object cycle, for both ToSerializedString and ToSerializedDictionary. Each should finish, and the back-reference key should be absent. A case with one instance assigned to two sibling properties should show both nested key sets. An array property and a DateTime collection property, each with three or more elements, should produce exactly one separator between consecutive indexed entries in the string output. Serializing twice in a row on the same thread, including after a getter throws, should give identical results.